The back-key tests build their scenes in a long-winded way. They call helpers on MenuScene for work that has nothing to do with the menu, and they wire serialized fields by hand through Host. They also register and load scenes in three separate steps. The test scenes should be set up with the shared helpers the other suites now use, so the tests stay short and consistent.

BackKeyTests currently resets CloseAppButton's `_isShowed` static in Dispose through MenuScene.SetStatic. In the back-button test it builds the ToShip button through MenuScene.Button with a Vector3 and a tuple for `_levelToLoad`. It then makes a "Back" object, deactivates it, adds BackLoadButton, sets `_button` through Host.SetField and reactivates it. QuitDialogAsksOnce calls Host.RegisterScene, then Application.LoadLevel, then Host.Frame. The GameTest base class is gaining shared helpers: Load registers a scene, loads it and runs its first frame; Inactive makes an object that wakes after its fields are set; Add adds a component and sets name/value field pairs. The scene builders are moving onto these too. Since BackKeyTests derives from GameTest, it can call them directly and drop its dependence on MenuScene for generic plumbing.

The ordering has to stay intact. BackLoadButton must get `_button` while its object is inactive and only then be set active, so its wake-up code sees the field. Inactive followed by Add and SetActive(true) preserves that. Button now takes x, y, a parent and flat name/value pairs instead of a tuple. I still need to check that SetStatic and Button exist on GameTest with those signatures. The tests themselves don't change in what they assert. They should still pass: the back key returns from the store popup through BackLoadButton, and the quit dialog is asked only once.